The gateway's login guard is a static helper on GatewayService, so every forwarding method calls it through the type name. Because it is static, the check cannot use anything belonging to the gateway instance that is handling the request. I want the login check to be an ordinary instance member, called from each forwarding method in the superannuation and tag portions of the gateway. The existing guarantee must hold: no request reaches an underlying service unless the caller is logged in. The generated files must also keep compiling, including where the name API is resolved.

Every forwarding method in this part of GatewayService does the same thing first. It calls GatewayService.AssertUserIsLoggedIn(userLoggedIn) before it calls this.CreateService<...>(companyFile), then it casts the positional args and forwards them to the service. That covers the superannuation fund list container, the IIntSuperannuationFundService methods, the ISuperannuationPayrollCategoryContainerService methods and the IIntTagService call. The guard is declared private static in another part of the partial class, so the type-qualified call is legal today.

I am changing that declaration to private void, an instance method. After that, GatewayService.AssertUserIsLoggedIn(...) no longer compiles, because an instance member cannot be reached through the type name. Each call site therefore has to become an unqualified AssertUserIsLoggedIn(userLoggedIn). That works because every one of these methods is already an instance method; each one already calls this.CreateService. I could write this.AssertUserIsLoggedIn to match the this.CreateService style, but the plain call is shorter and means the same thing. I will not keep a static copy next to the instance one. Two entry points for the same check would let the generated methods drift apart, and the point of the change is to have one guard that is tied to the instance.

Order matters. The comment on the first method says the check comes before CreateService, so no service is built for the company file when the caller is not logged in. I keep the call as the first statement in every method, including the ones where an explanatory comment comes before it, such as the GetNew…ContainerObject and GetById variants. Nothing else in the bodies changes. The args casts, the tuple construction that depends on left-to-right evaluation of the out validationResults, and the Void marker returned by the DeleteItem and ProcessContainer entry points all stay as they are.

A related file also needs attention. The header of the partial class refers to API.IGatewayService in the cref and in the base-type list. That file now brings in an alias, API, pointing at VALNEVIK.Huxley.API. With the alias in place, API.IGatewayService would resolve against the Huxley API namespace rather than the gateway's own API namespace. So both the cref and the base type need to say Gateway.API.IGatewayService. I should check the other generated parts of GatewayService for any unqualified API. references that assumed the old resolution. They probably exist, because the alias is presumably there for them.

Because this is generated code, I also need to look at the generator template. If the template still emits the type-qualified call, the next regeneration will bring back the static form and fail to compile against the instance guard. The template and the generated output have to change together.

For tests, the key behaviour to pin down is that with userLoggedIn false, a representative method from each service group throws before CreateService is ever called. With a fake service factory, that means asserting the factory received no calls. With userLoggedIn true, the call should be forwarded and its result returned unchanged. I would cover at least one method from each group: fund, payroll category container and tag. That shows every group still runs through the same guard and that the instance-method call resolves correctly inside each of them.